The build breaks now that a top-level `Scri` namespace is being added: the file-level `Scri` aliases for the Office interop libraries clash with it. Separately, the executable's folder is found by searching for a hard-coded backslash, which fails where paths use another separator. Both need fixing.

Many files declare `using Scri = Microsoft.Office.Interop.Excel` or `…PowerPoint` at compilation-unit level. A new file adds a global `namespace Scri` with `UScri`. A global alias and a global namespace with the same name collide, so these files stop compiling. I don't want to rename every `Scri.` use across the codebase. Instead I move each alias inside `namespace WELTERIX`. There the alias is found before the global namespace, and it does not clash, because `WELTERIX` itself has no member named `Scri`. I still need to check that no file depends on `Scri` resolving to the interop library outside that block.

In this file the startup code takes `Assembly.Location`. It cuts at the last `'\\'` to get `sPathExe`, then cuts again from `Length - 2` to get the parent `pathExe`. On a system whose separator is `/`, both searches return -1 and the paths come out wrong. Using `Path.DirectorySeparatorChar` changes nothing on Windows and fixes the other case. I should confirm that `System.IO` is imported here. The same swap goes into the `Application.ExecutablePath` splitting elsewhere. A test should check that both folders keep a trailing separator.